The progressive jackpot lookup is hard to read and easy to break. Its running result has a meaningless name, and each tier check compares a bare number against the current jackpot type cast to int. Nothing ties those numbers to the BRONZE, SILVER and GOLD tiers, so reordering or extending eJackpotType could silently break the "only upgrade to a higher tier" rule. Please make this method say what it means, with no change to which tier wins or to the amount returned, scaled or not.

Right now the method starts a long called num at zero and sets m_jackpotType to REGULAR. It then walks the configured progressive jackpots. For each tier it checks something like 1 > (int)m_jackpotType for BRONZE, 2 for SILVER and 3 for GOLD. If the check passes, it stores that tier's player jackpot in num and raises m_jackpotType. Once the loop ends, num is multiplied by GetJackpotMultiplierByBet when hasBetMultiplier is set, and then returned. The logic is sound. The problem is that the literals only work if they match the enum's underlying values, and nothing in the method says so.

I'll compare against the enum members directly, for example eJackpotType.SILVER > m_jackpotType. C# compares enums by their underlying values, so this keeps the same ordering. It is the same test whenever BRONZE, SILVER and GOLD are 1, 2 and 3. The old literals suggest that they are, but I still need to check the eJackpotType declaration before relying on it. I'll also rename num to jackpotWin, because it is the value the player wins. I considered keeping the int casts and pulling the literals into constants, but that would copy the enum's ordering a second time. That is exactly the coupling I want to remove.

The quick-hit calculation has the same pattern. Its QUICK_HIT_JACKPOT_3 through _6 checks use literals 4 to 7, and its locals are named num through num4. I'll update it in the same way so both paths read alike. A test should cover configurations that list tiers out of order. It should check that the highest tier always wins, that a lower tier appearing later never replaces it, and that the bet multiplier is still applied exactly once.